When QuickBooks fails partway through loading vendors, customers, bills or invoices, the app does not fail cleanly. If the connection opens but the company file cannot be opened, or a request fails after the session starts, the user sees the real error. Then cleanup tries to end a session that was never started or was already ended, and a second failure can replace the first one. This can also leave the QuickBooks connection open. Each of the four company fetch routines should, on any failure, show the original error and return null. Whatever was opened should be released exactly once.

Four methods follow the same pattern: GetVendorsForCompany, GetCustomersForCompany, GetBillForCompany and GetInvoiceForCompany. Each creates a new QBSessionManager, calls OpenConnection, calls BeginSession and sets sessionBegun, then builds and sends a request. The catch block shows the message box, then runs the same line twice: if sessionBegun, call EndSession and CloseConnection. It then returns null. The finally block checks only that sessionManager is not null, then calls EndSession, CloseConnection and CloseQBApp unconditionally.

This goes wrong in three ways. First, when a failure happens after the session has begun, the catch block tries to end the session twice. The second attempt probably throws inside the catch, and that exception escapes in place of the null return. Second, even if the catch survived, the finally block ends and closes a third time. Third, if OpenConnection succeeds but BeginSession fails, sessionBegun is false, so the catch never closes the connection. The finally block then calls EndSession on a session that was never started, which probably throws and hides the original error. Since sessionManager looks like a field, the finally block may also act on a manager left over from an earlier call if the constructor itself fails.

I want cleanup to follow what actually succeeded. I'll add a connectionOpen flag, set right after OpenConnection returns. In the catch, I'll replace the duplicated line with an else branch. If the session began, end it and close the connection. Otherwise, if only the connection opened, just close the connection. Then I'll clear sessionBegun, so the finally block knows the catch has already handled cleanup. The finally block will call EndSession and CloseConnection only when sessionBegun is still true, which is the normal success path. CloseQBApp stays unconditional inside the sessionManager null check, as it is now.

I could move all cleanup into the finally block and drop it from the catch entirely. That might be tidier. But keeping the catch as the error path and clearing the flag there changes each method's flow least, and the same edit applies to all four methods. The success path behaves as before: sessionBegun is true on the way out, so the finally block ends and closes once.

Some edge cases remain. If EndSession itself throws inside the catch, sessionBegun is not yet cleared. The finally block will then try once more, and that retry can throw too. I'm not claiming this case is fully handled. If the failure happens before OpenConnection returns, neither flag is set, so only CloseQBApp runs. The connection-only case can only come from the catch, because on the success path both flags are always set. No other file needs to change, since these methods are private and still return null on error.

Testing is awkward because QBSessionManager is a concrete COM type and the catch calls MessageBox.Show. Testing would probably need a seam around the session manager. A test should check four things. When BeginSession throws, CloseConnection runs once, EndSession never runs, and the method returns null. When the request step throws after BeginSession, EndSession and CloseConnection each run exactly once. On success, each runs exactly once. In every case CloseQBApp still runs.